The Credits menu still reads input through the old button enum (SwordAction and MenuBack). The game is moving to a single set of input names, so Credits has to use the shared Attack and Cancel buttons. That keeps its controls in line with the other menus and lets it build again.

Today the Credits state machine moves forward one page when `Buttons.SwordAction` is pressed and exits its loop on `Buttons.MenuBack`. Left and right paging goes through `Game.Input.GetAxis(SimpleAxes.MenuNavigate)`. The other menus and the skill code are switching to `InputButtons` from `Road.Core.Input`, with `Attack`, `Cancel` and `Submit`. So the old names here have to map onto the new ones: SwordAction becomes Attack and MenuBack becomes Cancel. DemoIsOver makes the same pairing. I import `Road.Core.Input` and drop the `Road.Core.StateMachines` using, which Credits probably no longer needs. I should still check that nothing else in the file depends on that using.

The axis-based paging stays as it is, and so does the first `Wait.NextFrame`. A test, or a manual check, should confirm three things. Pressing Attack advances one page. Pressing Cancel leaves the credits loop. Left and right still page through MenuNavigate.